Devices whose ids contain hex letters, such as type 4097 with id "0000 000a", are not read back from the installed-devices record. At the end of setup they are then taken for newly added devices, although they existed before the install. Such ids should be recognised like all-digit ones.

RegexTypeAndId pulls a numeric type and a quoted id out of each line of the record. The id class only allows decimal digits and whitespace, and lines that don't match are skipped silently. So a row like 4097, "0000 000a" disappears without a trace. That device is then missing from the recorded set and, probably, comes out of GetAddedDevices as added. The fix is to widen the id character class to hex digits in both cases, plus whitespace, and to update the doc comment to say so. I leave the type group as decimal. I could loosen the id to any character except a quote, but that would quietly accept malformed rows the silent-skip design is meant to drop.

I also need to check that the row DirectoryEntry.FileRow writes really uses the type-comma-quoted-id layout the pattern expects. A test should create a device folder 4097/"0000 000a", record it through FileRow, and assert that GetAddedDevices returns nothing.